Exporting contacts as CSV from the contacts endpoint seems to break when names contain accented characters such as "Zoë" or "Müller-Åström". The download probably comes back cut short or mangled. The file should arrive whole, UTF-8 encoded, with every row complete through its last column.

The suspicion is that the CSV export goes wrong on non-ASCII names. A likely cause is a length computed from characters rather than encoded bytes, so multi-byte UTF-8 characters would make the body fall short and the tail of the file would be dropped. I still need to look at the export code to confirm where the length or encoding is set. Whatever the fix turns out to be, I want a regression test in this suite that pins the behaviour end to end through the HTTP interface rather than against an internal helper.

The test creates a contact template with empty Accounts and Categories, then a contact whose first and last names carry several accented letters. It downloads "contacts?fileformat=csv" through the File helper, checks for 200 OK, and decodes the bytes as UTF-8. It asserts two things. First, the quoted name pair appears intact, which proves the encoding. Second, the trimmed text ends with a quoted True or False, the last column (ReceiveEmails). That shows the final row was not truncated.